TranslationalQuadraticDamping is declared with the wrong dimensions. Its base unit N*s^2/m^2 works out to kg/m, but it is registered as mass/time. Dimension-based conversion therefore treats it as compatible with the wrong quantities. It should carry mass·length⁻¹ so that conversions are checked correctly.

The class sits under BaseUnit("N*s^2/m^2") and declares DerivedQuantity(1, 0, -1). The doc comment says the order is mass, length, time. Working out the unit: N is kg·m/s², so multiplying by s² and dividing by m² leaves kg/m. That is mass 1, length −1, time 0. The current triple is kg/s, which looks like the dimensions of a linear damping coefficient, not a quadratic one. The doc comment says the converter accepts any type with the same three exponents. So today it would probably let this quantity convert to and from kg/s types, and refuse genuine kg/m ones.

The fix is to correct the attribute to (1, -1, 0) and make the doc comment say the same. The unit string is already right, so I am not changing it to fit the attribute. I should still check whether any other quantity shares these exponents, and whether any code relied on the old matching. A test should assert that the declared exponents are (1, -1, 0). It should also check that the type converter now accepts a kg/m quantity and rejects a kg/s one.